Audio clip names, pref keys and scene indices are written as bare string and number literals throughout the scripts. "80_arcadeFunk", "LoggedIn", "Music" and similar names are repeated in several managers and panels. A typo or rename in one place silently breaks saved settings or playback. These names should each be defined once and shared by every caller.

In the logo panel, the coroutine starts the title BGM by passing the literal "80_arcadeFunk" to AudioManager.Instance.V_PlayGameBGM. It then decides whether to wait for Google Play by reading ObscuredPrefs.GetBool("LoggedIn", false) together with TitleManager.b_firstPlay. The same "LoggedIn" key is read in the warning panel, which is the one that calls GooglePlay.Authenticate. If the two spellings ever drifted apart, one panel would authenticate while the other skipped the wait, or the reverse. Nothing would catch it, because a missing pref just returns its default.

I'm pointing both call sites at the shared constants, Lib.Aud.s_arcadeFunk and Lib.Pref.s_hasLoggedIn, the same way the option, logo and merge managers switch over. I'm not adding a local constant per file, because that would keep the duplication. The constant's value has to stay exactly "LoggedIn", or existing players lose their stored login flag. A test should check that each constant equals the old literal, and that the BGM and the 3-second Google wait behave as before.